The scene tests never check that an active fever timer survives leaving and loading the Bonus scene again, so a regression that resets it could go unnoticed. The collection test also pins exact item names, which ties it to content rather than behaviour.

Right now the fever test steps the engine by 154 and checks that the presenter's `_TextSec` reads "02:05". It then steps by another 126 and expects `_Disable` to be on and `_ActiveInFever` off. Nothing in between checks what a fresh visit to the scene shows, even though the fever is meant to be saved. I want to call `SceneManager.Instance.Change("Bonus")` at that point and run the host for 5 frames so the load finishes. After that I look up the `FeverPresenter` again with `Find`, because the old reference probably belongs to a torn-down object. The new presenter must show the same "02:05". The later 126 step and the disable checks then run on this new presenter, which confirms the saved timer keeps counting down and ends correctly after the reload.

In the collection test, the per-item lock, unlock and empty pattern ("-UE", "-U-", "-U-", "L--") already covers what the test is about. The list of `x.Item.name` values ("cap", "hello", "got", "locked") only restates which assets are configured, so it probably breaks whenever content changes. I'm dropping that assertion and keeping the state check and the unlock-button flow.